The screen dump that prints each active object's label text and sprite name changes the scene it inspects. Objects that are only placeholders come away with new parts. The output then becomes unreliable, for example when checking the "game data has been updated" message box shown after a new asset version answer. The dump should read the scene without changing anything.

Print walks the active hierarchy. On each transform it calls t.GetComponent<UILabel>() and t.GetComponent<UISprite>(), then prints the label text (with newlines escaped) or the sprite name in brackets when the part is enabled and non-empty. In this runtime, GetComponent on a placeholder object adds the part if it is missing. So merely dumping the screen adds UILabel and UISprite parts to objects that never had them, and that can change later game behaviour. I switch to GetComponents<T>() and loop over the results. It returns only what is attached and creates nothing. A side effect is that several labels or sprites on one object each get their own line, which I think is fine.

The output format and the child recursion stay as they are. I'll leave a comment explaining why GetComponents is used, so nobody "simplifies" it back. A test should run the restart-on-yes flow with a "screen" step before the click. It should assert that the message box text appears in the output and that loading still finishes twice, which shows the dump did not disturb the run.